Two problems turn up around raids and battles. First, if the party leader dies while both sides still have units and succession is turned off, the result screen can announce a victory. This happens when the previous battle was won, because that old outcome carries over. Losing the leader must always count as a defeat. Second, opening the attack briefing from the unit sidebar leaves some of its unit rows floating loose in the scene instead of inside their grid. Every row should sit in the briefing's grid.

When a leader is killed, DefeatUnit sets combatOver while PlayerList and EnemyList both still hold units. The end-of-battle code then leaves humanWon as it is, and the current comment says exactly that it "keeps whatever value it already has". humanWon is a static, so after a won battle it is still true when the next one starts. A leader death without succession then reads as a win. I want humanWon to go back to false when a battle opens, in CombatUI.OpenCombat. With that, the leader-death path has nothing to set and simply reports a loss. I prefer this to setting the flag at the moment of death because then no battle can start with a stale outcome. The comment in Combat needs updating to say the value comes from OpenCombat and means the battle is lost. I still need to check that the ordinary win paths set humanWon to true themselves and do not depend on the leftover value.

The test starts a new game and disables succession with successionAllowed. It forces humanWon to true and then defends the hideout. It uses combatType 20 so the blow kills, and gives the leader one stored hit point before calling ApplyDamage. It then asserts that combat is over and the leader was killed, ticks forward, and checks that CombatUI's ResultLabel shows GameText.defeat.

For the briefing, the rows are UnitLineItem objects. The ones created when the walk ends and the attack screen opens probably get instantiated without being placed under their grid. The fix belongs in the code that builds those rows. The existing sidebar-to-briefing test can count UnitLineItems with no parent before the view switch and again after the briefing is up, and assert that the count has not grown. Counting against the starting number avoids breaking on rows that are legitimately loose for other reasons.